The needle action enum still calls its two basic actions Knit and Miss. These names clash with the project's newer wording and make code that handles defaults, resets and raster logic harder to read next to the rest of the domain model. The plain knitting action should be NeedleActionId.Stitch and the not-working action NeedleActionId.Float, and every use in the state data, importers, technic and form code should use those names. Behaviour must not change: defaults, resets and selection clearing must give exactly the same results as before.

In this state-data class, NeedleActionId.Knit acts as the neutral action. When a user resets NeedleActionFrontValue, the code skips the reset if DefaultNeedleActionFrontValue already equals Knit. Otherwise it fills the writeable action row with Knit. Clearing a selection writes Knit at every index whose SelectionKind.Selection flag is set. For the rear bed, the index is shifted by rackingRear, and any newIndex outside 0 to writeable.Length is skipped rather than wrapped. The path driven by selectedIndices also writes Knit. None of this logic is wrong. The problem is only the vocabulary: Knit and Miss no longer match the terms the rest of the model uses.

I am treating this as a pure rename of the enum members, Knit to Stitch and Miss to Float. I am not adding aliases or keeping the old names as obsolete duplicates. Two names for one value would leave comparisons such as the Float/Stitch/UnKnitTuck checks in the colour-clearing code open to mixing styles. The underlying numeric values must stay the same so that stored patterns and M1 imports keep their meaning. I still need to check whether any serializer, file format or UI lookup stores these actions by name and not by number. If one does, the rename would quietly break reading older data.

Because the compiler enforces the rename, every reference has to move in one step. That covers this class, the M1 importer defaults (front Stitch, rear Float), image and raster-form creation, KASearchAttributs, FormShapeElement, and the technic code paths, plus further files. Several comments still say "Knit" and probably need updating as well. The rear reset branch uses a condition that reads differently from the front branch. I am leaving that as it is here, because this change only renames and should not alter behaviour, but it deserves a separate look.

Tests should confirm that nothing changes. Resetting front and rear action rows should yield Stitch on every needle. Clearing a selection should write Stitch only at selected indices. Rear clearing with racking should drop out-of-range shifted indices instead of wrapping them. An M1 import should still produce the defaults Stitch on the front and Float on the rear.